For temperature channels K1 and K2, the display range currently copies the user measuring range as is. That value is in the device's base unit (Celsius). When the user unit is Fahrenheit, the display range is still labelled "°F", so it shows Celsius numbers under a Fahrenheit label. The display range start and end should be given in the user's chosen temperature unit for both channels, so the numbers match their unit label and the user sees correct limits.

Right now, in both the K1 and K2 temperature branches, the code computes Anwender_Messbereich_Anfang and Anwender_Messbereich_Ende through CalcRelGMB. It reads the unit from K1_TEMPERATURE_UNIT or K2_TEMPERATURE_UNIT into Anwender_Messbereich_Einheit. It then assigns the range values straight to Anzeigebereich_Anfang and Anzeigebereich_Ende. Anzeigebereich_Einheit becomes "°F" when the unit value is 1 and "°C" otherwise. So the label follows the user setting, but the numbers never get converted. That is the bug: a Fahrenheit user sees Celsius values marked as °F.

The class probably already has a ToAnzeigenEinheit helper. It depends on TemperaturGrundEinheit and TemperaturAnwendereinheit, so I want to reuse it rather than write a second Celsius-to-Fahrenheit formula here. Before calling it, I set TemperaturGrundEinheit to TEMPERATUR_EINHEIT_LIST.CELSIUS. I set TemperaturAnwendereinheit by casting Anwender_Messbereich_Einheit to TEMPERATUR_EINHEIT_LIST. That cast assumes the device's integer codes line up with the enum values, probably with 1 meaning Fahrenheit, as the label logic implies. I still need to check the enum definition. I also need to confirm that ToAnzeigenEinheit returns the value unchanged when both units are Celsius, so Celsius users see no change.

I leave the Anwender_Messbereich fields in the base unit. Other code probably relies on them, so only the display fields change. The K1 and K2 branches are the same, and both need the fix. A test should cover both channels. With the unit set to Fahrenheit, the display range should be the converted values (for example, 0 °C becomes 32). With Celsius, it should equal the user range. An unexpected unit code is an edge case that needs a look.